The designer code for the vertical CAD view still sets its CAD control and button control to `OpeMode.Display` and to the `CadButtonType.Vertical` layout. Those values no longer fit the consolidated mode and button-type sets now used across the app's CAD forms. The form should use the new values so it keeps compiling and behaves like the other CAD screens.

The designer setup initializes `verticalCadControl` and its paired `cadButtonControl` with `OperationMode = CadControl.OpeMode.Display`, and gives the button strip `ButtonType = CadButtonType.Vertical`. The sibling forms are moving to a reduced vocabulary. For operation modes, `Display`, `View` and `Stop` become `None`, `PANCENTER` becomes `PanCenter`, and `EntitySelect` becomes `Select`. For button types, the many per-form layouts collapse into `WideCadButton` and `TinyCadButton`. If this form keeps the old names it probably won't compile once the enums change, so it has to move in step.

The mapping I use follows the other forms. `Display` goes to `None`, and I set it on both the CAD control and the button control so the two stay in agreement. For the button type I pick by height: this strip is 166 tall like the cross-section one, which takes `WideCadButton`, while the 100-tall strips take `TinyCadButton`. I leave location, size, scale display and the rate visibility unchanged. It still needs a check that `None` really reproduces the old passive display behaviour and doesn't drop panning. A test should open this form and confirm both controls start in `None` and that the wide button set renders in the 32x166 area.